The OBS client row has no way to configure the connection from the app. Users need a configuration dialog for the OBS client, titled with the localized OBS client name. It should let them change the OBS settings without leaving the program or editing settings by hand.

ObsClientVm currently exposes toggling the OBS client, which logs failures and shows an error dialog. It also exposes the jump-trigger logic. Nothing opens a settings dialog, so the view has nothing to bind a "configure" action to. I want a command the view can bind directly, matching the other [RelayCommand] methods in this view model. The simplest form is a parameterless Configure method marked [RelayCommand], so the toolkit generates ConfigureCommand.

Configure creates an ObsConfigDialogService and shows it with the localized title R.ObsClient.Get(). It passes an ObsConfigDialogVm built around this view model, so the dialog edits the live client state rather than a copy. That needs using directives for SelreLin.App.Services, SelreLin.App.ViewModel.Dialogs and SelreLin.Localization.Properties. Whether the dialog should reconnect a running client after settings change still needs a look. This is WPF dialog code, so a unit test adds little. A manual check should confirm that the dialog opens with the right title and that its edits reach this view model.